Logging in crashes with an exception when the user-info lookup fails, or when the account has no user metadata. Only a "not found" response is treated as failure today. Any error or missing metadata should instead make the login report failure cleanly.

Right now GetUserInfo posts to the tokeninfo endpoint and returns null only when the status is NotFound. Any other error status, such as 401 or 500, is still parsed as a Morador, which probably yields garbage or throws during parsing. Back in the login method, the result is dereferenced straight away through objeto.user_metadata.Qr, QrPanic and QrExtra. A null result or a missing user_metadata therefore throws a NullReferenceException. The existing comment even says so.

I want to fix both ends. In GetUserInfo I'll test IsSuccessStatusCode rather than comparing against NotFound, so every non-2xx status maps to null. In the login method I'll return false when objeto or its user_metadata is null, before any token properties are written. Returning false fits how this method already reports failure, and it beats catching the exception. One thing to note: the id_token stored earlier stays in Properties after this failure. A test should cover a 404, a 500, and a success response whose user_metadata is missing, and check that the login returns false without throwing.